Some local variable names in the AutoUpgradeUtils helpers are misleading or misspelled. `arryDot` holds path segments, not dots. `formFileName` should be "from", which matches `fromDir`. Elsewhere there are similar slips such as `updatesChileds` and `forUpdateAttr`. These names should say what the variables hold, so the copy and path logic is easier to read and maintain. Behaviour must not change.

The folder-path helper splits `path` on `Path.DirectorySeparatorChar` into `arryDot`. If the last element contains a ".", it treats that element as a file name and rebuilds `strFolder` from every earlier segment, each followed by a separator. The name `arryDot` suggests the array holds pieces split on dots, which hides what the check is doing. I'll call it `pathSegments`. The directory-copy routine loops over `Directory.GetFiles(fromDir)` with a variable named `formFileName`, which is a typo for "from". Renaming it to `fromFileName` makes it line up with `fromDir` and `toFileName`.

This is a pure rename. Both variables are locals, so no callers are affected. I only need to update every use inside each method: the loop bound, the indexed access, the `Path.GetFileName` call and the `File.Copy` source. I'm fixing the same kind of slip in the related XML-handling file at the same time, which means `updatesChileds` and `forUpdateAttr`. The only thing a test needs to pin down is that behaviour stays the same: folder extraction for paths with and without a final dotted segment, and recursive copying producing identical results.